The world map script is hard to follow and carries some dead weight. A field named `temp` is how the background-spawning helper hands its result back to callers, and nothing in the name says so. On top of that there are unused locals, a redundant `as GameObject` cast on instantiation, a throwaway assignment before a real one, and a road-unlock comparison written as `levelID - 1 + 1`. I want this file cleaned up so it says plainly what it does, with no change in how the map spawns, unlocks or draws anything. Readers should not have to decode these quirks before they can touch the map.

Right now `spawnBGObject` doesn't return anything. It writes its result into the class field `temp`, which holds the pooled background sprite, prefab instance or level icon, or null when a level object's `levelID` is above `GameManager.maxStageData`. Callers read `temp` right after the call: the initial population loop, the visibility pass that re-spawns `wmobj` with `pos2`, and the cloud spawning, which also assigns `temp` directly. The code resets `temp` to null after the clouds so the first visibility pass can't mistake the last cloud for a spawn result. So `temp` isn't scratch space at all. It's an output channel, and the name hides that.

The need is readability with no behaviour change. I'm renaming the field to `spawnedObject` and updating every use and every comment that mentions it. That covers the XML summary on `spawnBGObject`, the comment next to the null check in the population loop, and the comment about levels beyond `maxStageData`. I considered changing `spawnBGObject` to return the GameObject. That would be cleaner, but the cloud branch and the reset-to-null step both depend on the field, and I want this to stay a pure tidy-up. A rename keeps every read and write exactly where it is, so the order of side effects can't change.

While I'm in the file I'm clearing out the other noise. `sprRender` captures the result of `AddComponent<SpriteRenderer>()` on `basicPrefab`, but nothing reads it, so I call `AddComponent` without the local. `tempf` is set to `-offset` and never read, so it goes. `tempPos` is initialised to `Vector3.zero` and then immediately overwritten with `origin`, so I initialise it from `origin` directly. `MonoBehaviour.Instantiate(LevelIcon) as GameObject` can drop the cast, because `LevelIcon` is probably typed as a GameObject and the generic overload already returns that type. I'd confirm the field's declared type before dropping the cast, since the initial population loop relies on the same assumption.

The road condition `tempMaxStage < (bgObject.levelID - 1 + 1)` reduces to `tempMaxStage < bgObject.levelID`. It appears in two places: the spawn path in `spawnBGObject`, and the later loop that instantiates icons with `Instantiate`. Both need the same rewrite, because they decide whether `road.UpdatePos(false)` runs. The strict less-than stays as it is, and so does the preceding `tempMaxStage -= 1` when `GameManager.lastUnlockLevelID > 0`. The comment that explained the arithmetic gets trimmed to the one point that still matters: a road is drawn open only once `tempMaxStage` reaches this level.

The other scripts are getting the same kind of cleanup. In `mpplayer`, the `(float)` cast on `Mathf.PI` and the `as GameObject` on `Instantiate` go. `WorldMapController` opens the ready dialog through `DialogIndex.READY` instead of a bare 0. `WorldmapBonusManager` drops an unused `WaitForSeconds` and a `0.0f +`. `WorldmapCharControl` inlines a variable and renames a misnamed effect variable. Nothing in this file depends on those changes.

The edge cases to watch are the null paths. Out-of-range level objects must still give `spawnedObject == null`, so they're never added to `activeBgobject`, `objectDict` or `activeBgobjectKey`. The reset after the cloud loop must still happen before the first visibility pass. A test should check three things. First, with `maxStageData` below some level's ID, that icon isn't spawned and isn't tracked. Second, roads are open or closed on exactly the same levels as before, including when `lastUnlockLevelID > 0`. Third, clouds spawn once and aren't registered as the first background object.